Transformation modes, save modes and watermarks share interfaces for a drawing class and for its registration info, but there is no shared base that implements the common parts. Today each concrete kind has to supply its own caption and identity handling, its own way to be found again by a tag, and its own way to report which concrete type it creates. A common foundation is wanted so that these kinds all behave alike, including in property grids and lists.

The file declares the interfaces for a drawing class and for its registration info. The info interface has NewDrawingClass as a factory. Nothing implements the shared parts, so every concrete mode would repeat them. I plan two abstract bases. The first derives from OxObject and implements IOxDrawingClass. It is marked Serializable, leaves Caption and DrawingClassId abstract, and adds a free TagName string. TagName is marked Browsable(false) so it stays out of the property grid. The second is a generic info base, constrained to T : IOxDrawingClass. It leaves Caption, DrawingClassId and NewDrawingClass abstract, and IsRegistry is virtual and defaults to true. ToString returns Caption, so a list or combo shows something readable.

I also want a TypeOfDrawingClass property. Adding an abstract member would push work onto every subclass, so instead I learn the type once. I create an instance through NewDrawingClass, keep its GetType() result, and dispose the instance in a finally block so nothing is left open. The result is cached in a field, so the factory runs only on the first call. That relies on instance.Dispose() being reachable through T, which probably comes from the interface or OxObject and still needs a look. One edge case: if NewDrawingClass returns null, the property throws, so that is worth knowing. A test should check that TypeOfDrawingClass matches the concrete type NewDrawingClass returns, and that ToString equals Caption.